On the street levels, the loot does nothing yet. When an enemy drops a coin, the player can walk over it and gets no money or score. Punching or kicking the item container that appears between sections never breaks it, so no life item ever comes out. Walking onto a dropped coin should collect it: the coin disappears, the saved coin total goes up and the level score rises by one. A punch or kick at the player's depth should break the container and leave a life item, which heals the player when walked onto.

Today the level setup builds the coin prefab as a bare object with only a SpriteRenderer. It has no collider and no behaviour, so nothing can ever react to the player touching it. The item container fares a little better. It has a BoxCollider2D offset by half a unit, and an ItemGenerator that finds the player and has a depth check (GolpeValido). But nothing responds to a hit, and the container has no item to leave behind. Those are the two gaps the new tests need to close.

For the coin and the life item I want one shared component. The level builder would give each pickup a collider and the component, through a small Pickup helper. On OnTriggerEnter2D with the Player tag, the component credits money through SumarDinero and tells the LevelController to count the coin via controllCoins. Otherwise it heals the player, either by a fixed amount or by RegenLife, and then it destroys itself. Keeping a single component with two value fields (dineroExtra and vidaExtra) avoids a second near-identical script. The coin gets a value of 5. The life item leaves both fields at zero, so it falls back to RegenLife, which restores a quarter of the player's life. ItemGenerator then only needs an Item reference and a trigger handler. On a Punch or Kick tagged collider that passes GolpeValido, it instantiates the item where it stands and destroys itself. I also want to widen the container's collider to a 1 by 1.5 box, offset upward to match, so the punch overlaps it reliably.

The coin test kills an enemy by setting its vida low and punching it, finds "Coin(Clone)", and puts the player two units to its left. It then walks right. It pins down three things: the coin is destroyed, PlayerPrefs "Monedas" reads 10, and ReturnScore went up by exactly one. The 10 is the value I expect from SumarDinero with the coin's value on a fresh profile. I should confirm that against SumarDinero before relying on it.

The container test is the subtler one. First I place the player at a different depth, 0.8 below the box, and tap Punch. The box must survive, which proves GolpeValido still filters off-depth hits rather than any overlapping punch counting. Then the existing Punch helper hits it properly, and the box must be gone. I drop the player's life by 10, walk right onto the spawned item, and expect life back at Originallife with no "LifeItem(Clone)" still shown. That relies on a quarter of Originallife being at least 10 and on RegenLife capping at the maximum, which I should check. Reaching the container needs two sections played through. The loop that does this already lives inline in the end-of-level test, so I'll lift it into a PlaySections helper and use it in both places.

One existing test changes. The game-over test captured the score before setting life to zero and compared it with the saved high score afterwards. Now that pickups exist, the score can probably change during the six seconds it runs, for instance if a coin is collected. So the test should compare the saved high score with ReturnScore read at the same moment. It still checks that the score is recorded, just without assuming it stays frozen.

Edge cases are worth a thought. A non-player collider touching a pickup must be ignored, which the tag check handles. The container should not react to anything other than Punch or Kick hits. If more than one tag in a scene is "LevelController", the coin message goes to whichever is found first. That probably needs a look, but the street levels should have just one.